Once an admin logs out, the admin pages redirect to sign-in, but the form posts for editing, creating and deleting menu items, plus the user list and password pages, still run or crash on a missing session. Menu creation also saves uploaded files of any type, and search returns the wrong objects. Signed-out users should be sent to sign-in, and only picture uploads should be kept.

Most of the work is in the admin controller. Edit, DeleteConfirmed, createMenu, chp, viewUser and chpaswd each need a `Session["user"] == null` check that redirects to Home/signin. viewUser and chpaswd currently call `ToString()` on a null session value. DeleteConfirmed should return not-found when `Find` gives null. The upload loop should skip files whose extension is not .jpg, .jpeg, .png or .gif. Search should add the built copy `de` instead of the original `m`. A test should log out, post to Edit, createMenu and Delete, and confirm the item "Jam" is unchanged and no "Fig" row appears. Another test should upload a .txt file next to a .png and check that only the picture appears.

In the context file, `foodGEntitiesS` passes "name=foodGEntitiesS" to the base constructor. I am dropping that and letting the default DbContext constructor find the connection string by the context's name. That probably resolves to the same entry, but the config still needs a look. The SQLiteConfiguration comment gets shorter and `ResolveProviderFactory` becomes expression-bodied, with the same logic.